Two things are wrong today. First, the "remove ads" popup does not reliably show the store price: the price string is pushed into the popup symbol by text name, and the test that should check it stays commented out because the label cannot be reached cleanly. Second, on the game-over screen, pressing Back (Escape on desktop, the Android back key) does nothing when it should act like "no thanks" and end the run. What is wanted: the price label shows the localized price of the remove_ads pack, and Back dismisses game-over the same way the other screens' back handling does.

Right now the scene builder wires `disableAds.popupSymbol` to the pages symbol, and `ShowDisableAds` calls `popupSymbol.SetText("text_price", ...)`. That is a lookup by name inside the symbol, done every time the popup opens. Nothing in the scene hands the popup a direct reference to its price label, so the test can't read it back either. The test line comparing against "$1.99" is commented out for exactly this reason. I'd rather give the popup a `priceText` field of type `TextInstance`, resolve it once in the scene builder with `Find(pages, "texts/text_price")`, and assign `priceText.Text` directly. This follows the pattern the builder already uses for `popupSymbol` and the result popup. It also makes a wrong path show up when the scene is built, instead of failing quietly inside `SetText`.

The back-key problem is in `game.backButtons`. That array lists `okButton`, `closeButton`, `noButton`, `resumeButton` and `pauseButton`. The "nothanks" button on the game-over screen is created without keeping its `ButtonScript`, so it never gets into the array. I'll capture it as `noThanksButton` and add it to the list. I'm putting it after `noButton` and before `resumeButton`. The order probably matters if back handling picks the first active button, and game-over is never shown together with pause, so the position looks safe. I still need to check how `backButtons` is walked. The unused `profile` local can go while I'm in the file.

For tests: open the remove-ads popup and assert that `Popup.priceText.text` equals "$1.99" from the config server. Keep the Escape-closes check that follows. A game-over back-key check would also be useful: pressing Escape should end the run just as tapping "no thanks" does.